The About dialog and the outside filter and sound components are created only through COM, by class id. On systems other than Windows there is no COM registration, so these features cannot work. Creation should also succeed off Windows, and releasing the object afterwards must not fail.

Today the about wrapper in BeltaDex builds its object with Activator.CreateInstance(Type.GetTypeFromCLSID(CLSID)). If creation throws, the exception is swallowed and _aboutObj stays null, so Show returns false. On dispose it calls Marshal.ReleaseComObject whenever _aboutObj is not null. Off Windows that lookup has nothing to resolve against, so the object is never created. I am routing creation through TVClockDesigner.External.ComActivator.Create, which the other External factories now share. On Win32NT it still uses COM. Elsewhere it picks a concrete class in the assembly whose Guid attribute matches the class id. If none matches, it throws a COMException for an unregistered class, which the existing catch still swallows.

The cost is that _aboutObj may now be a plain managed object. ReleaseComObject throws for those, so dispose first checks Marshal.IsComObject before releasing and then nulls the field either way. The same guard belongs wherever info objects are released. A test should cover dispose with a managed instance, and dispose when creation failed.